The invoice editing form's event handlers are hard to read and review. Local variables carry names like str, text, row2, num, num2 and num3 that say nothing about what they hold, such as a VAT rate string, an IBAN, a person's name, a discount amount or percent, or a line item number. The window-state setting is also saved as a bare 0. I want the code to read clearly so future fixes to VAT lookup, discount validation and line reordering are less error-prone. Nothing a user sees or any saved data should change.

The handlers in this form follow one pattern. They read a value from a control, push pending edits into the bound row with EndEdit, then loop over a table to find a match and copy fields across. The VAT handler compares the combo text to each tblVATRates row's VATRate and copies VATPercent into InvoiceVATPercent. The IBAN handler fills the company's accounts and copies BIC and BankName for the matching IBAN. The "sastavil" handler does the same with persons, setting SupplierAuthorizedPersonCode. The logic is fine. The problem is that the locals are named str, text, row2, num, num2 and num3, so a reader has to trace each assignment to learn what it holds.

I am renaming each local for its content: vatRate and rateRow in the VAT handler, iban in the IBAN handler, and personName in the persons handler. In the discount handlers the decimal becomes amount and the double becomes percent, in both the Validated and Validating variants. In the two line-reordering handlers num becomes lineItemNum and row2 becomes row. Each name is local to its method, so reusing amount or percent across separate handlers causes no conflict. In the move-down handler, a comment explains why the current line number is read once before the loop, and it refers to num by name. It has to say lineItemNum now, or it will point at a variable that no longer exists.

The window-state save writes 0 into InvoiceFormWindowState when the form is Normal. I am replacing the literal with (int)FormWindowState.Normal. That enum member's value is 0, so the stored setting stays the same and existing user settings still load. The choice is deliberate. I could have changed the setting's type to the enum itself. That would affect the settings definition and every place that reads it, and it could break stored values, which is too much for a readability pass. The other branches of that method, such as the maximized case, probably still use literals. I should look at them and make them match if they do.

The main risk in a pure rename is a name collision or shadowing. Before I settle on row and lineItemNum in the move handlers, and on amount and percent in the discount handlers, I need to check that none of those methods already declares a local or uses a field with that name further down. A clash with a field would compile silently and change behavior. I should also look for other references to the old names in code I am not editing, such as comments elsewhere in the file that mention num or row2.

The semantics have to stay exactly the same. The VAT loop still breaks on the first match. The discount-percent check still rejects values below 0.0 or above 100.0, and the amount check still rejects values below 0. The swap logic still compares each row against the fixed lineItemNum and its neighbour, lineItemNum + 1 when moving down and lineItemNum - 1 when moving up, and it still skips deleted rows. The Bulgarian warning text and the Focus and e.Cancel handling stay as they are.

Tests should confirm that nothing changed. Choosing a VAT rate should set the matching percent. Choosing an IBAN should fill in BIC and bank name. Moving a line down and up should swap exactly two LineItemNum values without reverting, even when the rows sit in different order in the table. A discount percent of 100 should be accepted and 100.5 rejected, and a negative discount amount should be rejected. Saving in Normal state should store 0 as before.